Several hit handlers in class kihon and similar damage scripts assign the result of Instantiate to local variables cast with "as Rigidbody2D" that are never read. This leaves dead code and compiler warnings about unused locals. Please clean up these leftovers so the effects still spawn exactly as they do today.

In kihon's collision handling, the punch branch loops over collision.contacts and instantiates rocket at each point. The guard branch does the same with rocket2. Each call stores its result in a local Rigidbody2D named instance, cast with "as". Nothing ever reads that local. The cast also yields null if the prefab field isn't a Rigidbody2D, and that goes unnoticed. The spawn itself is the only thing that matters: one effect per contact point, at that point, with zero rotation.

I'll call Instantiate as a bare statement with the same arguments. That drops the unused local and the pointless cast without changing what gets spawned or where. I don't change the prefab field types, since that could touch inspector wiring. The same pattern, sometimes with an extra unused Vector3 copy of the point, appears across many damage and movement scripts, so I'll clean those the same way. A check should confirm that one effect still appears per contact in each branch.